In the furniture material menu, the numbered page buttons under the material grid don't work. Tapping "1", "2", the last page number, or any button in between never loads that page of materials. Depending on how the pager is built, it may even fail before the buttons are set up. Every number button in every layout of the pager should load the page its label shows. That includes the short list, the first pages, the middle pages and the last pages. Users can't browse past the first page of materials, so this blocks choosing most finishes.

MenuMaterialGridUIControl builds the numbered pager for the material grid. It has several layouts. One is a plain row when there are few pages. The others cover the beginning, middle and end of a long range: a fixed "1", the current window of numbers with the middle one computed as page + i - 6, and the last page, btnNum, which ends the loop with a return. Each number button gets a UILabel text and an NGUI EventDelegate built from the MenuProduct component on _furnitureClassesObj plus a method name given as a string. The delegate's first parameter is then set to the label's GameObject, so the handler can read the page number from the label text.

Every one of those delegates names "MaterialListInit". The handler on MenuProduct that takes the label object and loads a page of furniture materials appears to be InitFurnitureMaterial. I still need to confirm that it takes exactly one GameObject parameter. An EventDelegate bound by name resolves the method by reflection. When the name matches nothing, the click does nothing. Worse, the delegate's parameters array is probably built from the resolved method's signature, so it is likely empty. In that case, writing ed.parameters[0].obj would throw while the pager is being built, not when it is clicked. Either way the user cannot change pages.

There are two obvious fixes. I could rename or add a MaterialListInit method on MenuProduct, or I could switch to a typed delegate that the compiler checks. I'll keep the string binding and point it at InitFurnitureMaterial. Every other button in this file is wired the same string-based way, so a one-off typed delegate would be inconsistent. Adding an alias method on MenuProduct would leave two names for one action. The smallest correct fix is to make each string match the real handler.

The name has to change in every branch, not only the common one. That means the i == 17 cutoff, both i == btnNumTemp "1" buttons, the i == 0 "1" button, all three i == btnNum last-page buttons, the i.ToString() and (i + 1).ToString() fillers, the page + i - 6 middle window, and the simple row at the bottom that places buttons at 260 + 100 * i. If I miss one, that layout stays broken, and it would only show up with a particular page count. The comment above the middle-window branch names the handler, so it needs the new name too. Beyond this file, I still need to look for other callers, prefab inspector bindings, or SendMessage calls that use "MaterialListInit". A stale one would fail the same silent way.

This fix does not change what the buttons display or where the loops return. Label text, positions and the early returns after the last-page button all stay as they are. The only change is which method each button calls. Whether InitFurnitureMaterial parses the label correctly for every window is its own concern, but I should at least watch a middle-window page load during testing.

A test should use the command-line host to load the Menu scene, open a furniture category with enough materials to need many pages, and tap a middle page number and the last page number. The host's Errors list should stay empty. Tapping should also replace the grid's materials with that page's slice, sized by the _perNumber of 8 that the scene table sets. A cheaper check is to walk every pager button after it is built. For each one, assert that its onClick delegate is valid, targets MenuProduct.InitFurnitureMaterial, and has one parameter bound to that button's own label. That check should cover both the short-list layout and the long-range layouts.